The example console program currently only demonstrates stud measurement. It never exercises the sort-mark parameter helpers or the warning swallower from the Extentions library. Extend the example so it also prints the built-in sort-mark parameter entries, including whether the sort-mark number is read-only, and the result of preprocessing a "cannot make type" family failure. That way someone running the example can see these pieces working end to end.

Right now the example builds a document, adds a stud element with a vertical location curve, measures it with SingleElementMeasurerGeneric and prints the value. Nothing touches the sort-mark helpers in QuariNia.Revit.Extentions.Common.Controls.SortMarkClasses.HellperClasses or the failure preprocessor in QuariNia.Revit.Extentions.Forms, so I need those two namespaces imported. The spelling "Extentions" and "HellperClasses" is what the namespaces are called, so I keep it. I'll call AdditionalCalculatedParamInfoUtils' three constructors (by-configuration, create-shared-param, sort-mark number) and print their Name values, plus IsReadOnly for the sort-mark one. I hold the sort-mark result in a local because it is read twice.

For the failure side I build a FailuresAccessor and add a FailureMessageAccessor for BuiltInFailures.FamilyFailures.CannotMakeTypeCB. I pass it to a new CantReplaceWarningSwallower's PreprocessFailures and print whatever that returns. I'm assuming these types are constructible this way in the environment the example runs against; that still needs a check. The change stays additive and leaves the measurement output untouched. A quick check is to run the example and confirm three names appear, the read-only flag prints, and the swallower's return for that failure is what we expect, probably a continue result after deleting the warning.